The news admin page has several problems. Deleting one language version of a story deletes the story's image from disk, even when other language versions still use it. The uploader/staff name shown for a story is looked up against the wrong identifier, so it is often blank or wrong. The category dropdowns collect duplicate "---Chọn---" entries every time they are reloaded. Editing a non-default language loads the default-language record. Filtering by staff resolves the user through the client-login cache instead of the staff list. These all need fixing.

Right now the row delete command and the bulk delete both call Utilities.DeleteFile on story.Image before removing the entry from the cached news list. Each cached RelaxStoryDataContract is one language variant of a story, and the variants share an Id and probably an image. Removing one language therefore deletes the file that the remaining variants still point to. I'll remove the entry from the list first, and only delete the file when the list has no entry left with that Id. Another option is to hold on to the image whenever any variant shares the same path. Checking by Id is simpler, and it matches the other admin pages I'm changing the same way. One edge case remains: if the cache doesn't hold every variant, the image could be deleted too early. I accept that risk for now.

The user label looks up _cache["Employee"] by p.Id, but the value it compares against is a login id, so the lookup should use LoginId. The staff filter near the end has the reverse problem. It reads _cache["UserClient"] as RelaxLoginsDataContract and matches on StaffId. The dropdown value is a staff Id, so I'll read the Employee cache, match on Id, and take user.LoginId as userId. I should probably check that RelaxStaffDataContract.LoginId is populated wherever that cache gets filled.

The category loader adds the "---Chọn---" placeholder to ddlCategory1 and ddlCategory without clearing either list first. Every reload stacks more items, so I'll clear both lists before adding anything. The image-update path looks up the story with Languagecode == 1 hard-coded, even though iLanguageCode is already available. Because of that, saving another language version edits the Vietnamese/default record and uses its old image. I'll switch the lookup to iLanguageCode. The sibling admin pages have the same delete and dropdown patterns and need the same fixes.

Tests should cover these cases. Deleting one of two language variants keeps the image file, and deleting the last variant removes it. Reloading the categories several times leaves exactly one placeholder in each dropdown. Editing language 2 changes only the language-2 record. Selecting a staff member filters stories by that staff member's LoginId.